The data-access class and the controllers around it have built up clutter that makes them harder to read and review: variables declared only to be copied into others, placeholder assignments that get overwritten, casts that do nothing, an empty string glued into a SQL expression, and stray parentheses around plain calls. Please tidy this code so each piece says plainly what it does, without changing any behaviour. Saved cards, punch records, the dashboard lookup, login and image capture must all keep returning and storing exactly what they do today.

In the card save routine, the count query is first built into `strtrnnoid`, then copied into `strQuery`. `trnnoid` is declared, set to 0, and only later given the result of `ExecuteScalar`. None of that staging does anything. The query text goes unchanged into the same command once the stored procedure has run, and the 0 is always overwritten before anyone reads it. I build `strQuery` directly and declare `trnnoid` where it is parsed. The order stays the same: the procedure call, then switching `CommandType` to Text, clearing the parameters, running the scalar, and assigning the result to `card.trnno`.

In the punch insert, each parameter value is written as `(object)punch.x ?? ""`. The cast only matters if the property is not already a string. If `empcode`, `typ`, `crtid` and `updtid` are strings, then `punch.x ?? ""` gives the same value and the same parameter type to `AddWithValue`. I need to confirm those four properties on the model are declared as strings. If any is a nullable value type, dropping the cast would not compile, and I would leave that one alone.

The dashboard select concatenates `'~/Captures/'+''+imgpth`. Adding an empty literal in SQL Server changes nothing. A NULL `imgpth` still yields NULL, and a present value still gets the same prefix, so I remove the `''`. The redundant parentheses around the `fromdt` and `todt` reads go too. The connection, the `@empcode` parameter and the reader mapping stay as they are.

The controllers get the same treatment. In login, the reader is declared and assigned in one statement, and `lc.userid.ToString()` becomes `lc.userid`. That assumes `userid` is a string, which I will check. One difference: `ToString()` would throw on a null userid, while direct assignment stores null. The earlier `SetAuthCookie(lc.userid, ...)` call probably already fails in that case, but it is worth a look. In the admin controller, `ViewBag.ReportParameters` is set right before a JSON return, so no view consumes it, and I drop it. I should search the views for any reference first. `string.Format` with no arguments becomes a literal. The `ViewBag.itemimgpth` round trip is replaced by casting `TempData["Message"]` straight to string. The capture action stops converting a string to a string and casting `fileName` to string.

I am deliberately not restructuring anything larger, such as how the count query is composed or how connections are opened. This pass is meant to stay behaviour-neutral so it is easy to review. Tests should pin that down. Saving a card should still set `card.trnno` to the row count for the submitted trnno. The punch insert should store empty strings when the four fields are null. The dashboard lookup should return `imgpth` prefixed with `~/Captures/` and NULL when the column is NULL. Login should put the user id in `Session["username"]`. A capture should leave a timestamped `.jpg` name in TempData that the next save writes into the card's image path.